The ICall export wrappers no longer build against the current IL2CPP interop layer. Each wrapper hands its exception slot to `IL2CPP.il2cpp_runtime_invoke`, but the way it passes that slot no longer matches the call's signature. Both the static `Register(host, assemblyName)` wrappers and the parameterless `icall_898A3523` wrappers are affected, across every export class. I want these wrappers to compile again and behave exactly as before. Native exceptions must still be turned into managed ones, and the `ulong` result must still come back unboxed. Until this is fixed, nothing that depends on these exports can be built or loaded.

Today every wrapper in this file follows the same shape. It declares an `exception` pointer, fills a stack buffer with the host pointer and the marshalled assembly name (or uses a null argument array for `icall_898A3523`), and calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer. The exception slot is passed with `ref`. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The `icall_898A3523` wrapper then unboxes the returned object and reads a `ulong` from it.

The problem is only the parameter modifier. The invoke binding probably declares its final parameter as `out IntPtr` now, not `ref IntPtr`, and C# rejects a `ref` argument for an `out` parameter. That fits the meaning of the slot: the native side writes the exception pointer, and the caller never supplies a value. The same mismatch appears in the Font, RectOffset, Debug, FriendInfo, ThirdPartyFriend and global export classes. This file has five `Register` call sites and one `icall_898A3523` call site.

I could restore a `ref` overload in the interop layer, or pin an older interop version. Either would keep this code compiling, but it would work against the binding's declared contract just to avoid editing call sites. Switching each argument to `out` is the smallest change and matches the signature. It does not alter what the native call receives or returns, because the slot is still a pointer to the same local.

Some edge cases I need to check:
- Some wrappers initialise the local (`default(IntPtr)`, `IntPtr.Zero`) before the call. With `out` that initialisation becomes redundant but harmless, so I leave those declarations alone.
- The `RaiseExceptionIfNecessary` call stays immediately after each invoke, so a reported native failure is still thrown.
- The unboxing in `icall_898A3523` still dereferences the result without a null check. That is unchanged, and fixing it is not part of this task.
- The unused `__ret` locals in the `Register` wrappers also stay as they are.

Every other export class that calls `il2cpp_runtime_invoke` with `ref` needs the same edit. That includes the files beyond the ones I have listed, so I will search the whole project for `ref` arguments to that call, not rely on a list. Anything else that emits this wrapper shape probably needs updating too, so that new exports do not bring the old form back.

For verification, the project compiling cleanly is the first check. Beyond that, a test should pin down two behaviours:
- A `Register` call whose native side reports an exception must still surface as a managed exception.
- A successful `icall_898A3523` call must leave the exception slot zero and return the native `ulong` value unchanged.

Together these confirm that the modifier change does not affect how exceptions or results are handled.